The row-count local in the tier-list parser is misspelled "Rowos". The same typo appears in the sibling parsers for agents and voicemail messages. It makes the code harder to read and search. Rename it to a correctly spelled name everywhere, with no change in parsing behaviour.

This parser splits the response body on any line ending into BodyList. It starts the count at BodyList.Length and lowers it by one when the last line is exactly "+OK". It then splits every line on '|' into table. Rows run from index 1 up to that count, skipping the header at index 0. Each row is kept when domainFilter is empty or the first column ends with "@" plus the filter. The only fault is the local's name, "Rowos". The agent parser has the same name and its example comment mentions it, and the voicemail parser, which splits on ':' and starts at row 0, has it too.

I am renaming the variable to Rows in all three files, including that comment, so the spelling matches across the parsers. I am not pulling the shared counting logic into a helper. The parsers differ in separator and start row, and that would go beyond a naming fix. Nothing outside these locals should be affected. Existing parsing tests should pass unchanged.